Font sizes coming from the editor's CSS, such as "13.6pt", are parsed wrongly when the user's culture uses a comma as the decimal separator, for example German. The sizes get misread or rejected. CSS always uses a decimal point, so parsing should work the same whatever the machine's locale.

Today FontSizes.GetFontSize trims the unit off the string and calls float.TryParse without a format provider, so it uses the current culture. Under de-DE the "." in "13.6" is a group separator, not a decimal point. The value then parses as something like 136, or fails, and the lookup returns the wrong entry. The same flaw hits both branches, the pt one and the px one. These strings are CSS, which is culture-invariant by definition. So I pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls. I don't normalize commas to dots, because that would guess at input the editor never produces. Changing the thread culture inside the parser would be the wrong fix.

The test switches CurrentCulture to de-DE, parses "13.6pt" with R.Exact and expects 14 pt. It restores the old culture in a finally block so other tests don't inherit it. A px case under the same culture would probably be worth adding too.